The hook classes in the On namespace, HeightGeneretionJOBFromTexture and its nested ArgsC among them, are closed static classes that also declare their hook_/orig_ delegate pairs inline. Nothing else can add members to them, and some delegates would end up defined twice. Each class should accept members from elsewhere, and each delegate type should be defined exactly once, so the hooks still build and attach as before.

Right now HeightGeneretionJOBFromTexture is a plain static class. It declares hook_ignore511 and orig_ignore511, plus hook_Execute and orig_Execute, which take the job struct by ref. Its nested ArgsC declares hook_ctor and orig_ctor with self passed without ref, since ArgsC is a class. Because the class isn't partial, no other declaration can add to it. Any other place that also declares the ctor and Execute delegates would clash with these. So I'm marking both the outer class and ArgsC as partial. Every declaration of a partial type has to carry the modifier, and that applies to the nested one too. I'm also dropping the ctor and Execute delegate pairs from this file. The ignore511 pair stays here. ArgsC is left as an empty partial shell so the nesting matches.

I could delete the other copies instead of these. But ScreenShakeTag, GrassMask and GrassBiomeMask are being thinned out the same way, so I'm following that pattern. I still need to check that the delegates I drop really are declared somewhere else, and with the same shapes. In particular, Execute must keep its ref self parameter, because field writes have to persist in the caller's job. The ArgsC constructor delegate must stay without ref. A test should show that the project compiles, and that reflection finds exactly one hook_Execute whose self parameter is by ref. It should also show that the events using these delegates can still be subscribed to.